Client code issues server RPCs with raw numeric IDs such as 1038 and 1051 in the ranking requests. These numbers are opaque, easy to mistype, and hard to search for. Each call should name the server RPC it invokes, and the IDs sent must stay exactly the same.

In Ranking, the consume-rank request and GetChargeData both build a list containing the start rank and RANK_DATA_OFFSET. They pass it to TcpRpc.Call with the literal codes 1038 and 1051. Nothing at the call site says which server handler these reach. The same pattern shows up across the client: building moves, collection, email, login rewards, achievements, month card, and others. So I'm fixing it everywhere at once rather than just here. I'll route every call through named constants on RpcDispatch, which seems to be where dispatch IDs belong, and not keep per-class constants. One shared table avoids duplicate definitions of the same ID, such as 1016, which is used by two building classes.

The risk is a wrong mapping. Each constant, for example RPC_SERVER_GET_CONSUME_RANK_DATA and RPC_SERVER_GET_CHARGE_RANK_DATA, must resolve to the exact number it replaces, or requests will silently reach the wrong handler. The argument lists stay untouched. A test should assert each constant's numeric value against the old literal.